The option screen forgets the music and effect volumes. A player can move both sliders and press OK, but the next time the screen opens, the sliders are back at their defaults. The chosen volumes should be saved on OK and shown again when the option scene loads.

Today the OK button in option's OnGUI saves only the toolbar choice under "saveCtr" and then loads the title scene. Awake reads back only that value. musicvalume and effectvalume live only in fields, so they reset whenever the scene reloads. The fix is to follow the toolbar pattern. On OK, write both floats to PlayerPrefs under the keys "musicvalume" and "effectvalume", spelled to match the field names. In Awake, read them back with the current field values as defaults, so a first run keeps today's starting sliders. I won't save on every slider move: pressing Reset or leaving without OK should probably not commit anything, and OK is where the toolbar is already committed. Whether other scenes read these keys to set actual audio levels still needs a look.

The test should tap the music slider at 0.5 and the effect slider at 0.75, tap OK, and assert both PlayerPrefs floats. It then reloads the option scene, renders one frame, and checks that the printed screen shows each slider at its saved value in its position.